When a player puts on or takes off equipment, the client never hears about it through the per-role sync events. Those events only cover buffs being added or removed and a move finishing. So the role's worn gear, and the suit display built from it, can go stale. Equipment changes should reach the role the same way buffs and moves already do.

The SyncEvent binding declares an Action enum with BuffAdd, BuffRemove and MoveDone, and it imports getters for each event's payload: get_buff for buffs, and get_x and get_z for the end of a move. MainPlayer switches on the action to call the matching role method. Nothing in that set carries an equipment change, so a worn or removed piece never reaches the role. I add Equip = 4 as the next action value. I also add a get_equip import bound to Proto_SyncEvent_get_equip, which returns an IntPtr to the SyncEvent.Equip owned by the message, just as get_buff returns a message-owned Proto.Buff. The enum's doc comment gets the new case.

Reusing the existing event path is simpler than a separate message, because the dispatch in MainPlayer only needs one more case calling role.SyncEquip. The native library has to export the new getter and the server has to send action 4; both still need a look. Since the pointer is owned by the message, SyncEquip should not keep it after handling the event.

A test should buy the helm (3202) and the armour (3203), fail to equip the sword in bag slot 2 for lack of level, then wear both pieces. It checks that the helm has left the bag and that the suit line is green. Then it takes off the armour, checks that the armour is back in the bag, and checks that the suit line is grey.